In the gift-drawing code, the local variable that holds the number of usable tiers is named just `count`. Next to `RepeatCount`, `Diamonds` and the tier index, that name is hard to read and easy to mix up with the repeat count. It should be renamed so it clearly means the tier count. Behaviour must stay exactly the same.

The method draws a uniform value and walks `_tierCdf` to pick a 1-based tier, defaulting to 7. It then clamps the tier to `Math.Min(7, _tiers.Count)`, which is held in a local called `count`. The same local is used again when setting `e.RepeatCount`. Only tier-1 gifts repeat, and only when `count > 1`, so the name has to carry two meanings: the clamp bound and "a second tier exists". In a statement that also computes a repeat count, the bare `count` reads as if it could be that repeat.

I'm renaming it to `tierCount` in its declaration, in the clamp and in the repeat condition. Nothing else changes. The `Math.Min(7, ...)` bound, the `(MinOf(2) - 1) / Math.Max(1, e.Diamonds)` cap and the `_rng.Range(1, 5)` call all stay as they are, so the random draw order is untouched. The neighbouring edits in other files are in the same spirit: the catalogue constructor drops its unused dictionary argument, and the simulation loop flag becomes `running`. A test should confirm that with a fixed seed the gift names, diamond counts and repeat counts come out identical, including for a one-tier table where the repeat count stays 1.